The hook project's source spells out fully qualified framework names inline, such as System.Text.StringBuilder, and mixes in stray snake_case locals and redundant usings. Tidy this so the code reads consistently and idiomatically, without changing any behaviour.

In this file both Segments and Tokenize build their output by creating a new System.Text.StringBuilder inline. The file already imports System.Text.RegularExpressions but not System.Text, which is why the full name is spelled out. The fix is to import System.Text at the top and write plain StringBuilder in both places. I prefer that to a type alias because it matches how the other files in the project are being cleaned up: System.Text.Json.Serialization and System.Globalization get imported there, and snake_case locals such as root_doc and root_usage become camelCase.

Nothing about the tokenizing changes. Quote tracking and segment splitting work exactly as before. I only need to confirm that no other type in this namespace is also named StringBuilder, because that would make the plain name ambiguous. The existing ShellPaths tests should keep passing unchanged, and a clean build with no new warnings is the real check.